Closing a batch and several other card flows have no tests yet. New test classes need to send a card operation the same way the component tests already do, but that helper is private to one test class. It should be reachable from any test class, with unchanged behaviour.

Today `ComponenteTests` has a private shared `Operar`. It sets `Operacion`, `NroTarjeta` (default `TARJETA`), a fixed `Vencimiento` of "1230", `Monto`, `Puntos` and `NroDocOriginal` on a `TAPunto`, then returns `ProcesarTarjeta()`. I want closing-batch tests that first post a few credits and an annulment through that same sequence. Copying the method into each new class would let the copies drift apart. Instead I'm moving it, with the same signature and defaults, into the shared `Entorno` module next to `Preparar`, `NuevoTAPunto` and `Disparar`. As a module member it is visible without qualification, so the calls in `ComponenteTests` compile untouched once the private copy is deleted.

The risk is shadowing. If the private copy stayed, both would be in scope and the existing class would keep using its own. So it has to go entirely. The test to check is that `ComponenteTests` still passes with the shared version and that a new class can call `Operar` with named arguments such as `Nro:=`.